Calling the special operation V_LibrosMovimientos_GetByLote fails. Its repository is typed on V_LibrosMovimientos, which has no set in the Entities model, even though the query itself only reads Libros_movimientos. Looking up a lot's book movements should work and return the movements filtered by that lot.

Today the generic repository constructor calls context.CreateObjectSet<T>() immediately. For a T with no entity set in the model, such as V_LibrosMovimientos, that call probably throws, so the repository cannot even be built. This happens even when its members never touch their own set, because they read another set or run raw SQL. The fix is to make ObjectSet lazy: keep the context and create the set on first access behind a private field. Then GetAll and the other members that use ObjectSet behave as before, and repositories that never touch it stop failing. I prefer this to adding a fake set to the model or moving the query out of its repository, because it keeps the existing structure intact.

A test through SolrelorService.OperacionesEspeciales should pin three things down: the response has Estado true, the single query recorded by Grabadora reads from [dbo].[Libros_movimientos], and its single parameter is the lot "L-24".